The alert and to-do filters in this view model select checks whose status is "to do" by comparing against a bare literal 0. The meaning is invisible to readers and can silently drift if status values change. The filters should express the "to do" status by name and keep selecting exactly the same checks as today.

The constructor sets up `_AlertFilter` and `_ToDoFilter`. The alert filter takes checks with a CheckDate lower than today. The to-do filter bounds CheckDate with an upper limit of the selected date plus one day. Both also set "Status" to 0 with the Equals operator, and nothing at that point says that 0 means "to do". In the check view model, the same magic numbers appear for Status and for CheckType. There I am replacing them with the named members of the shared `eCheckStatus` and `eCheckType` enums under `zenteNix.Enums`. These filters should use the same vocabulary, or the "to do" meaning ends up scattered across literal zeros.

I set the filter value to `(int)eCheckStatus.ToDo` rather than the enum itself. The filter's Value is probably compared or serialized as an integer against the stored status, and a boxed enum might not match, so the cast keeps the stored type as it is today. This only holds if `ToDo` really equals 0, and I need to confirm that in the enum definition. The file also needs the `zenteNix.Enums` using. A test should check that both filters still carry the integer 0 with the Equals operator on "Status", so the set of alerts and to-do items does not change.